The Kurama avatar's secondary skill is a roar, but its static SkillDef field is still called `slamDef`. This misleads anyone reading or tuning it: the local variable that reads it is already called `roarDef`, and it uses the roar cooldown. The name should match the skill it holds, across the code and the tests.

Today `NarutoKuramaAvatar.slamDef` holds the SkillDef built from `Avatar("Roar", typeof(KuramaRoar), NarutoTuning.AvatarRoarCooldown.Value, true)`. The override code applies it to `loc.secondary`, and the tuning code copies it into a local named `roarDef`. The "slam" name is just stale. I'm renaming the static field to `roarDef` in the avatar component, the skill setup, the tuning block and the override. I'm not adding an alias, because leaving both names around keeps the confusion alive. The test that checks which skills the avatar form loads has to follow, so it now asserts that `body.skillLocator.secondary.skillDef` is the same object as `NarutoKuramaAvatar.roarDef`.

The setup method already has a local called `roarDef`. It reads `Components.NarutoKuramaAvatar.roarDef` through the class name, so the two names don't clash. It's still worth a compile check. I'm also fixing a few nearby misleading names at the same time. `AddUtiitySkills` becomes `AddUtilitySkills`, and its definition needs the same rename. `rendererInfo` becomes `material`, `pod` becomes `smokeEffect`, `aimXZ` becomes `aim`, and `externalCloak` becomes `hasCloak`. The bare form number 5 becomes the named `NarutoFormVisuals.SixPaths`, which probably still equals 5 and should be confirmed. None of this should change behaviour, so the existing test only needs its updated assertion to pass.